In the global invoicing screen, the "Observação" dialog shows multi-line memo boxes for the invoice note and the fiscal note note. These notes should be entered as single-line fields, matching how they are meant to be used, while the dialog keeps prefilling and applying them to the selected titles.

Right now the "Observação" dialog, a DialogoFaturamentoGlobal, builds two fields through dialogo.Campo, one labelled "Observação da Fatura:" and one labelled "Observação da Nota Fiscal:". Both use a MemoEdit seeded from alvo[0].ObservacaoFaturamento and alvo[0].ObservacaoNotaFiscal. A memo lets the user type several lines, which doesn't fit these observations. That mismatch is the problem. Switching both to TextEdit with the same EditValue seeding gives a single-line input. The OK check stays the same, and so does the loop over the TituloFaturamentoGlobal entries in alvo.

TextEdit is a plain text editor. Reading the value back should probably still go through EditValue or Text unchanged, but I need to confirm that the code after ShowDialog doesn't assume a MemoEdit. If an existing note already holds line breaks, a single-line box may show it awkwardly. I also need to check whether Campo sizes memo and text editors differently. A test should open the dialog on a selection and confirm both fields prefill from the first title. It should then confirm that the entered values are applied to every selected title on OK and to none on cancel.